The transit-time-only rated package still derives from and returns the short, opaque rating types RA, Se and RV. Other Dalsalor rating code now uses the full WeltaZo.Carriers.Dalsalor.Services.RatingWorkers names for these types. This class should match them, so that it keeps building against its base class and its behaviour stays the same.

UhsTransitRatedPackage subclasses RA. It takes a ServiceInfo, a Se, a PackageRate and a List<Se>, and passes all four to the base constructor. Its Og override returns an RV built with RC.lk, with Sa and Sd fixed at decimal.Zero, so a transit-only result never carries a price. The sibling workers, _DalsalorPackageRateResponse and DalsalorPackageSurcharge, now derive from the fully qualified SpecialServiceWorker and use SpecialServiceInfo and SpecialServiceCharge. If this class keeps the short names, its base type and override signature probably no longer line up. I'm only retyping the base class, the constructor parameters and the Og return type and constructor call. I'll write them out in full, as the sibling files do, rather than adding a using alias, so every Dalsalor worker reads the same way.

RC.lk and the Sa/Sd fields stay untouched. I still need to check where RC resolves now, because the file may import RA/Se/RV through a using that is no longer needed. A test should create the package through the new types and confirm that Og returns a charge with Sa and Sd both zero.